On the map screen, every change to the points-of-interest collection wipes the map and redraws every marker, including when new POIs are simply appended, for example as more results load. With many points this is wasteful and makes existing markers flicker. New points should only add their own markers, and a full redraw should happen only for other kinds of change. Separately, the "last control" date sent to the POI pop-in is formatted on this screen with its own format. It should use the same evaluation-date text the POI list already shows, so the two screens agree.

Right now the map view subscribes to ViewModel.PoISource.CollectionChanged with a lambda that ignores the event arguments and calls ShowMarkers. ShowMarkers returns early when the map is null. Otherwise it clears the map and markerPois, then adds one marker per POI in the full source, using a pin_ drawable chosen by the POI's displayed type. So an append of one item costs a full clear and rebuild, and every existing marker disappears and comes back.

I want the handler to look at the action. For NotifyCollectionChangedAction.Add I add markers only for e.NewItems. Every other action (Remove, Replace, Move, Reset) still goes through a full rebuild. Those are rarer, and matching markers to removed or moved items would mean a reverse lookup from POI to marker, which I don't need yet. To do this, I split the marker-creation loop into an AddMarkers method that takes an enumerable of POI and keeps the null-map guard. ShowMarkers shrinks to clearing the map and markerPois and then calling AddMarkers with the whole source. Because the handler becomes a named method rather than a lambda, it could be unsubscribed later if needed.

Edge cases. When the map isn't ready, Add events are dropped, as before. ShowMarkers now clears markerPois even when the map is null, which is harmless since no markers exist then. Whoever calls ShowMarkers once the map becomes available still gets the full set. For Add, NewItems holds POI objects, so Cast<POI> works, and an add of several items at once adds them all. Marker details such as the icon, title and markerPois entry are built in one place, so an added marker matches one from a full redraw.

For the pop-in date, I want to call PoiViewHolder.EvaluationDate directly instead of building "Dernier Contrôle : " plus an invariant dd/MM/yyyy string here. That method is an instance method, so it has to become static, and it must not depend on instance state. That drops the CultureInfo usage, and I add System.Collections.Specialized for the event types. The resulting text may differ from the old string, so the pop-in display needs a quick check. Tests should check three things: an Add event adds exactly the new markers without clearing the others, a Reset or Remove rebuilds the markers from the current source, and the pop-in's EvaluationDates match what the list shows.